The party-details endpoint writes the whole incoming request object to the LogWriter, token included, before validation. That puts credentials into the logs for rejected and malformed calls too. The log should record only the requested party code, and the token should never appear.

Right now the controller calls _log._CallMethod_ with JsonConvert.SerializeObject(values) before TokenValidation.TokenValidations runs. Every field on the request, including the token, ends up in the log. The comment even says "token included". Logging before the check is useful, because it means failed calls are still traced, so I want to keep that ordering. I only want to narrow what gets written.

I could strip the token from the request object or add serializer ignore attributes to its type. But the request type is probably shared with the validation code, so I'd rather not touch it. An anonymous object carrying only PartyCode is the narrowest choice. Malformed calls may arrive with values null, so I read it with values?.PartyCode and log a null code instead of throwing. I'll also update the class summary and the inline comment. A test should check that the logged string holds the party code and never the token, including when values is null.